Add a genetic-algorithm stage to the nesting pipeline. It should search over part orders and hand its best order to the existing simulated-annealing refinement, so the two run as one hybrid optimizer. Today, turning a part order into layered blocks lives privately inside the SA refinement solver. A second solver cannot reuse it, and a copy would drift. The genetic search must score an order exactly the way SA does, with the same layering rules and the same unplaced-part count. Otherwise the handoff between the phases compares results that do not mean the same thing.

Right now the SA refinement solver owns a private method, GenerateBlocksForOrder, that decodes an int[] order into layout blocks. It clones each part of originalParts in the given order and clears IsPlaced. It sets the dynamic gap threshold on the algorithm. Then it walks the list: the first unplaced part starts a new layer named BLOCK-SA-n and fixes that layer's Thickness. The rest of the list is scanned for parts no thicker than the starter, gap filling runs over the whole working list, and volume stats are recalculated. A starter that will not fit on an empty sheet is skipped and stays unplaced. The method returns the combined blocks plus the count of parts still unplaced, and RunSa weights that count by UNPLACED_PENALTY.

The new genetic solver needs exactly this decoder for its chromosomes: an order of indices in, blocks and an unplaced count out. Its fitness is the layout fitness minus UNPLACED_PENALTY for each part left out. For the GA result to feed straight into SARefineSolver.Refine, both solvers have to score orders with the same mapping. Copying the body into the genetic solver would work on day one, but any later tweak to the layering rules would make the two disagree. I'll move the method, unchanged, up into SolverBase as protected. Both derived solvers reach it there, and it already sits next to CombineLayersToBlocks, which it calls. The SA copy goes away. UNPLACED_PENALTY changes from private to internal, so the genetic solver can apply the same penalty without redefining it.

One wart comes along: layer IDs are still hardcoded as BLOCK-SA-{n} even when the genetic solver calls the method. I'll keep the body byte-for-byte so the move introduces no behaviour change to SA. Renaming would mean threading a prefix through, perhaps via GetBlockIDPrefix, and that can come separately once I confirm whether anything downstream keys on those IDs. Other edge cases stay as they are. An order index out of range throws. A duplicate index clones a part twice. Gap filling sees parts that are already placed and must skip them itself. The GA's crossover and mutation have to keep producing true permutations of 0..n-1, because the decoder trusts that.

The rest of the work lives in other files. GeneticSolver builds its population from a thickest-and-largest-first seed plus random orders, and evaluates each one through the shared method. A NestingOptimizer runs the GA and then calls Refine for up to REFINE_MAX_ITERATIONS rounds, stopping when Refine hands back the same result object. The GA parameters need their own constants class.

For tests, the key thing is that SARefineSolver produces the same blocks and unplaced counts for a fixed seed and input as it did before the move. A direct test of the decoder should also check three cases. A starter too large for an empty sheet is counted as unplaced rather than dropped silently. A thicker part listed after a thinner starter never joins that layer. Every part appears in exactly one placement when all of them fit. A GA test with a fixed seed should be repeatable and never score an order with unplaced parts above one with none.